The player update logic in the gameplay code is hard to read and maintain. It uses one-letter and vague local names for the local player slot, the movement bounds check results and the "stick/d-pad released" flags. It also keeps locals that nothing uses, re-fetches a player that is already at hand, and has a needless cast when counting session gamers. Please make this code self-explanatory and remove the dead pieces, so that future work on bots, survival waves and movement is less error-prone. In-game behaviour must stay exactly the same.

Inside the player update, the local `j` holds the local player slot. It is 0 by default and 1 when `playerIndex` is `Controller.playerTwo` and more than one local player exists. It then does several jobs. It gates `SpawnBots.waveNumber++`, so only slot 0 advances the wave. It indexes `LocalGamers[j].IsHost` in two places, and it is passed to `dead.Initialize`. A reader has to trace back to learn any of this, so I want to rename it `playerI`, which says it is a player index. The shared `SpawnBots` counter in particular should not be advanced twice in split-screen, and a clear name makes that easier to see.

The movement code repeats one pattern for W, S, both thumbstick directions and the two strafe directions. It moves along Z and calls `BoundsCheck3D`, undoing the step when the check returns false, then does the same for X. The result sits in a bool called `f`. I'll call it `canMove`, because a false result means the step gets reverted. In the menu-style navigation block, `up_down` really means both up/down keys are up and the left stick is inside the ±0.1 dead zone. `ud_pressed` means neither d-pad button is pressed, which is the opposite of what its name says. I'll rename them `upDownReleased` and `dPadReleased`. Their expressions and the `timeSinceMove = 50` branch stay as they are.

There is some dead and redundant code too. `Player p` is declared at the top of the Bots region and used only inside the chase block, where it is reassigned from `networkGamer.Tag as Player`. In that loop a `player` variable is already in use (`player.isDead`). It is probably that same cast of the gamer's tag, but I need to confirm this in the loop header before I replace `p.playerPos` and `p.playerRot` with `player.playerPos` and `player.playerRot`. If `player` came from somewhere else, this swap would change which position a bot chases. `moveVector` in the weapon switch region is computed and never read, as far as I can tell. The compiler will tell me if anything still refers to it.

The survival-lose check casts `AllGamers` to `ICollection<NetworkGamer>` just to read `Count`. The collection type probably exposes `Count` itself, and the build will confirm that. Dropping the cast leaves the comparison against `totalDeadPlayers` unchanged.

I'm choosing renames in place over extracting the eight copies of the Z-then-X bounds step into a helper, even though the repetition invites one. A helper would change how the code is structured, and a pure naming pass is easier to check for zero behaviour change. A shared movement helper can be a separate step. Because these are all locals, nothing outside the method should need updating. The edge case I care about is the scope of `canMove`: every block declares it fresh and reassigns it for the X step, just as it did with `f`, so there are no collisions.

To test this, I'd confirm that with two local players only slot 0 advances the wave and that the host checks still use the correct `LocalGamers` entry. A chasing bot should still track its target's position and rotation. Walking into walls from each input direction should still block motion per axis, and survival should still end when every gamer is dead.